Importing doctors and sanctions from an exchange package reads and parses the H file twice. That happens once to build the cases and again to collect the SANK sanctions per case. This is wasted work on large packages. It also means cases and sanctions could come from two separate loads of the same file. The import should parse the H file once and take both the cases and the sanctions from that one parse.

Right now ReadDoctors builds the doctor dictionary, calls the private ReadCases overload, and then calls XDocument.Load(HFile()) a second time to map each SLUCH's IDCASE to its SANK elements. The private ReadCases(doctors) also calls XDocument.Load(HFile()) itself at its start. So one import loads the H file twice. The doctor lookup and the P file load are needed only once and are not the issue. The cause is that ReadCases owns the H root, so the caller cannot reuse it.

The fix is to have the private ReadCases take the H root XElement as a parameter. ReadDoctors then loads the root once and passes it in, and it builds the sanctions dictionary from the same root. The public parameterless ReadCases keeps its behaviour: it loads the root itself and passes it along with ReadDoctorList(). Because ReadCases returns a lazy IEnumerable, the root has to stay valid until enumeration ends. It does, since ReadDoctors calls ToList() straight away and the XElement is held in memory.

A test should check that on the same package, ReadCases returns the same cases as before. It should also check that every case's IDCASE finds its sanctions in the dictionary.